Tidy up InventoryService so that two methods stop declaring a local variable whose only use is to be returned or passed on at once. The item list query and the supplier-payment lookup each hold their result in a throwaway local. The same cleanup is going through the other service classes. Behaviour, queries and return values must stay exactly as they are. This is a readability and consistency pass only.

The item listing builds an optionally filtered query over InventoryItems, orders it by Code, and materialises it into `found`. `found` is then handed straight to ItemDtosAsync. PaymentDtoAsync joins SupplierPayments to Suppliers and Users, projects a SupplierPaymentDto, stores the SingleAsync result in `p`, and returns `p` on the next line. Neither local is read anywhere else, so they add lines without adding meaning. Other services are getting the same treatment: inlined execution strategies, inlined list materialisation, and dropped redundant casts. Matching them keeps the codebase uniform.

I'll inline the awaited ToListAsync call as the argument to ItemDtosAsync and return the SingleAsync chain directly. I'm keeping the awaits instead of returning the Task unawaited. That way the methods keep their async shape, exceptions surface the same way, and the cancellation token still goes to both calls. Evaluation order stays the same: the query runs before the DTO mapping. SingleAsync still throws when no row or more than one row matches. The activeOnly filter and the Code ordering are untouched. No callers change. The existing tests for item listing and payment DTOs should pass unmodified. A test worth having checks that the listing with activeOnly returns active items in Code order.